In the EM24 helper that builds the pick list of measure types, the array holding the possible variable types has a cryptic name, while its counterpart for counters is clearly named. The name should state what it holds so the method reads consistently and is easier to maintain.

The method declares one array of MeasureTypes for variables, starting with V_star and V_triangle, and one for counters called possibleCounters. A switch on varType then picks one of them: VarTypes.Variable takes the variables array and VarTypes.Counter takes possibleCounters. The comment above says the array order is the pick-list order and also makes V_star the fallback for variables and Kwh the fallback for counters. The variables array is named pMs, which is unclear and doesn't match possibleCounters. Renaming it possibleVariables gives the pair matching names and makes the switch read plainly.

This is a local rename only. The declaration and the one use in the Variable case both change, and as far as these lines show that is every place the name appears in the method. The contents and order stay the same, so the pick list and the V_star fallback don't change. No new test is needed. Existing tests on the order and the fallback should still pass, and a build confirms that no use of the old name is left.